When the run data model names an application that is not in the application combo box, the programs view still tries to build the protocol list for a selection that does not exist. It should leave the list unpopulated when there is no matching application, and it should not fail or show misleading protocols.

In this branch the code sets m_applicationComboBox.SelectedIndex to the result of FindIndex, which matches the combo box items' MainText against CoreIntergration.Instance.RunDataModel.Application. It then always calls PopulateProtocolList. If no item matches, FindIndex returns -1. That leaves the combo box with no selection, but PopulateProtocolList still runs. It probably reads the selected item, so with nothing selected it may throw or fill the list from stale or empty state. An unknown application name could come from a run that was saved earlier or from an application that has since been removed.

I'll keep the index in a local variable, assign it as before so an unmatched name still clears the selection, and call PopulateProtocolList only when the index is zero or greater. I'm not throwing or picking a default application, because clearing the selection is the least surprising result. The UISuspendLayout reset that follows still runs in both cases. A test should cover a run data model whose application is absent from the combo box items, checking that the selection is cleared and that PopulateProtocolList is not called. It should also check that a matching application still selects its item and populates the protocols.